The monitor dialog's code-behind has become cluttered and is harder to read than it should be. The method that detaches this form from the shared CommunicationManager is called "DescribeEvents", which wrongly suggests it describes something rather than unsubscribing. Several marshalling branches create a delegate in a throwaway local before invoking it. The firmware threshold for hex display is a hard-coded "1.5.0" in two places, separate from the shared constants. A handful of using directives are unused. Please tidy the file so names say what they do and the threshold comes from one place, with no change in behaviour.

This form subscribes to events on CommunicationManager.Instance, including ReturnRFIDInfomation and AddCardInfomation, and detaches from them while closing, after it saves its position into DialogInfoList["Monitor"] and before it calls BeforeOrAfterMonitor(false, ...). The detaching method is named DescribeEvents, and its summary just says "Describe events". The comment at the call site already explains that it unsubscribes, so the name is the part that misleads. I'm renaming it to UnsubscribeEvents, along with its summary and its single call site. It is private, so nothing outside the form can depend on the old name.

The marshalling code in SetRFIDInfomation, StopMonitor and AddCardInfo follows one pattern. When InvokeRequired is true, it builds a CommunicationManager delegate in a named local and passes that local to Invoke. The locals serve no purpose, so I'm passing the new delegate straight to Invoke. Behaviour stays identical: the same delegate type, target and argument array go in. In SetRFIDInfomation the result is still cast to bool and returned. I'm not switching to a lambda or to MethodInvoker. Invoke needs a concrete Delegate type, and keeping the existing CommunicationManager delegate types keeps the signature checked against the event definitions.

The "1.5.0" literal appears twice, once in the hex-display check next to IsNumericDisplay and once where cmbDisplayFormat.Enabled is set. Those two places have to agree, or the combo box could be enabled while hex display stays off, or the other way round. I'm replacing both with the firmware constant that CommonConstants probably already exposes, and I need to confirm it exists with the value "1.5.0" before relying on it. IsFirmwareVersionAbove keeps receiving the same string, so the strict "above" comparison and the empty-version case before the first connect behave as they do now.

Next come the using directives. CommonLibrary.GlobalHelper, the three DevComponents namespaces and System.ComponentModel look unused in this file. The risky one is GlobalHelper, because Global is still called throughout, so I have to confirm that Global resolves from another namespace the file keeps, probably CommonLibrary.Common. The DevComponents control types are likely referenced only from the designer partial, and that file has its own usings. Any stray attribute or type in this file that needs System.ComponentModel would show up as a compile error, so a clean build is the real check.

Nothing else should need to change. No test should notice a difference, and the useful checks pin that down. Closing the monitor still detaches both handlers, so a later ReturnRFIDInfomation or AddCardInfomation event no longer reaches the disposed form. SetRFIDInfomation still returns the handler's result when it is called from a worker thread. The display-format combo is enabled for firmware above 1.5.0 and disabled for 1.5.0 itself and for an empty version string.